When goods are added to the item grid, the combined goods-name string starts with a stray "^" separator instead of placing the separator after each name. Also, an item whose amount is zero shows an empty amount and price rather than "0". Names should be joined consistently and zero amounts should display as 0, so totals and item listings read correctly.

In the loop over dataGridView13, I build str by writing "^" and then each v_goodsnm value. That always leaves a separator at the front and none after the last name. Whatever parses or displays this string would probably see an empty first entry. I am switching to appending the name and then "^", so each name is followed by its own separator. That leaves a trailing "^" instead of a leading one, so I still need to check how str is consumed later and whether that code expects a trailing separator, or trims one. The running total in num and the vbun renumbering are not affected.

When a row is added from dataGridView5, f_amt is formatted with "{0:#,###}". With that custom pattern, zero formats to an empty string. The loop then passes that empty v_amt through Convert.ToDouble, which would probably throw. Using "{0:#,##0}" keeps the thousands grouping and forces at least one digit. A test should add a zero-amount row and check that v_amt and v_price show "0". It should also check that the joined name string has no leading separator.